The DebugTracker's public color calls (SetValueColor with or without alpha, and SetValueColorToDefault) do nothing today beyond making sure the tracker exists. Tracked values never change color or flash. Callers need these calls to recolor a value, or reset it to the normal color, with optional flashing.

Right now each of the three public color methods has only the lazy `if(theOne == null) new DebugTracker();` line and then returns. The `[Conditional("DEBUG_TRACKER_ENABLE")]` attribute keeps them in enabled builds, so callers get no error, just no effect. I don't want to duplicate the color logic three times. I'll route all three through the existing `SetValueColorDirect` helper, probably already overloaded for a flag or an explicit flash color. The alpha variant builds a fresh `Color32` from the given rgb plus `alpha`. The default variant passes `theOne.valueNormalColor` and either `valueFlashColor` or, when flashing is off, the normal color again, so no visible flash happens.

I still need to check that `SetValueColorDirect` has both overloads and handles a value that isn't tracked yet. Tests should pin down four things: the applied color, the alpha override, a reset to the normal color, and no flash when `enableFlash` is false.